Across the Android activities and dialogs, API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 19 and 21. These are hard to read and easy to get wrong. The checks should read as named Android versions while behaving exactly as before.

In this activity, OnCreate casts SdkInt to int and checks it is at least 21 before clearing TranslucentStatus and adding DrawsSystemBarBackgrounds. The progress-dialog method checks whether it is greater than 19 before applying Resource.Style.ProgressDialogStyle. The magic numbers hide which release is meant, and the cast throws away the enum type. I plan to compare SdkInt directly against the BuildVersionCodes members, Lollipop for 21 and Kitkat for 19. That keeps the types intact and reads as intent. It beats adding a shared helper or a constant because the enum already exists.

The operators must stay exactly as they are. The status-bar check stays at or above Lollipop, and the styled dialog stays strictly above Kitkat, so the themed path does not start including KitKat itself. The same pattern appears in other activities, in the date-picker fragment and in a helper that builds an AppCompat-styled progress dialog, so they all get the same treatment. A test should confirm that the styled and unstyled branches are chosen identically on API 19, 20 and 21.